The component that deconstructs a structure into lines, points, forces, load points and support points branches on whether it holds a LayoutStrux or a GeometryStrux. Each branch tests the type with an `as` cast against null and then casts again into a local that both branches name `mystruct`. It works, but it reads awkwardly and repeats the type check. The aim is a cleaner, idiomatic type test. What goes to each output must stay exactly as it is today.

Right now SolveInstance checks `(structure as LayoutStrux) != null` and then does an explicit cast to LayoutStrux into `mystruct`. It does the same for GeometryStrux. So each branch converts twice. Both branches also reuse the name `mystruct` for different types, which makes it easy to misread which set of getters runs. The layout branch calls the filtered getters, GetBarsAsLinesWithoutNullBars and GetBarForcesWithoutNullForces, so lines and forces stay index-aligned. The geometry branch calls the unfiltered GetBarsAsLines and GetBarForces.

I'll replace each check with a C# type pattern, `structure is LayoutStrux layoutStrux` and `structure is GeometryStrux geometryStrux`. That gives one test and one cast per branch, and each variable name says which type it holds. I keep two separate `if` blocks rather than an else-if or a switch. That is the smallest change that keeps the behaviour, and whether one object could ever satisfy both checks depends on the class hierarchy, which I'd still need to confirm. A null `structure` fails both patterns, just as the `as`-null check did, so no outputs get set in that case either.

Outputs 0 through 4 must keep getting the same getter results as now. The tests I need are these. A LayoutStrux containing null bars and forces should still produce the filtered, aligned lists. A GeometryStrux should still produce every bar and force. Nothing else in the component needs to change.